Notification emails for these entities are never sent. Every handler asks the shared address lookup, GetEmailSmsAddress, for the record's email address and SMS number, then checks whether the address is empty. Even when the record has a valid address, the check always sees an empty string, so the email branch is skipped silently. The same fault affects every service that uses this lookup. The handlers should get the real address and number back from the lookup so customers receive the emails they are supposed to get.

Each handler here sets emailAddress and phoneNumber to "", awaits MyCode.Utils.GetEmailSmsAddress with both variables passed in, and then tests emailAddress != "". Strings in C# are immutable and are passed by value, so whatever the lookup assigns inside its own body never reaches the caller's locals. The test therefore always fails, and the body construction, the sender lookup and the send never run. No error appears anywhere.

The natural fix would be ref or out parameters, but GetEmailSmsAddress is async, and C# does not allow ref or out parameters on async methods. So the lookup has to return both values, most simply as a tuple. Each call site here then deconstructs it with (emailAddress, phoneNumber) = await .... I keep passing the two variables as arguments so the call shape stays the same for every caller. The method's signature in Utils has to change to return the pair, and every caller must switch to the deconstructing form. That covers the invoice, price catalog, probate and other model services. Any caller left on the old form would probably keep failing silently, so I want a project-wide search to confirm none remain.

One edge case matters. The branch condition compares against "" rather than checking for null or empty. If the lookup returns null when no address exists, the check would pass and the branch would build an email with no recipient. The method should return "" in that case, or the check needs tightening. A test should pin down two things: a record with a stored email address enters the branch and sends, and a record without one skips it.